In the headless host, a script's `call` of the game-over menu's next, retry and level-selection handlers, of the skill manager's ExecuteSkillFromButtonTrigger, or of the gameplay give-up handler runs even when the player could not press that button: the menu's buttons are still hidden, the skill is not charged, or the game has already ended. Tests therefore pass through states the real UI forbids. These calls should go through their buttons as the scene wires them, and be refused while the matching button is off.

The host's `call` now presses a method through the buttons whose persistent listeners target that component and method. It refuses when none of them is active, enabled and interactable. A method with no wired button is still invoked directly. In this setup the game-over menu builds its five buttons, three in `buttons` and two in `loseButtons`, all hidden. Nothing ties them to the menu's handlers, so OnNextTriggered, OnRetryTriggered and OnLevelSelectionTriggered run unchecked. As far as this setup goes, the same holds for the skill button and the give-up button.

For the menu I attach persistent listeners to the buttons already built rather than building new ones. Those buttons carry the visibility the menu toggles, and nextBtn, retryBtn and levelSelectionBtn point at them. Retry and level selection each appear on both the win row and the loss row. Both copies call the same method, and `call` picks whichever one can be pressed. For skillBtn and giveUpBtn I use the widened Wired helper. The skill button lives inside the skill manager and calls its own method. The give-up button sits under BelviriaGamePlayUI but targets BelviriaBattleFieldMgr, so I pass a target that finds that manager. One edge I still need to check: that lookup runs when the field is filled in, so the battlefield manager probably has to be live by then, or the listener gets a null target.

Tests should show several things. Pressing the skill before it is charged is refused and works once charged. Giving up after the game has ended is refused. Retry works from the loss row. The menu's handlers are refused while the menu is hidden.